The battle royale end-of-match reward code is hard to read and review. The soft-reward calculation uses opaque names like `reward0` through `reward3` and `cf`, so it is hard to tell which part is the place reward, the kills reward, the weapon bonus or the skins bonus. There are also casts on the player's level and current weapon that add noise, and a leftover level variable that is never used. I want this code cleaned up so the reward formula reads clearly. Rewards and analytics values must stay exactly the same.

Today the reward setup reads the player's match stats and builds the soft reward from four parts. `reward0` comes from `getBRRewardFromPlace(stats.BattleRoyalePlace)`. `reward1` is the kills count times `killsFactor`, rounded up. `reward2` and `reward3` are ceilings of that base times the weapon's `BonusRewardAbilityValue` and times the skins bonus `cf`. They are summed into `totalSoftReward`, and experience is derived from that. The comment above already explains the logic in terms of place, kills, weapon and skin. The variable names don't match it, so a reader has to map indices back to meanings. There is also a `levelIndex` local that nothing reads.

I'll rename to match the comment: `placeReward`, `killsReward`, `weaponReward`, `skinsReward`, and `skinsBonus` instead of `cf`. Then the total line reads as its own explanation. I'm keeping the existing structure, including the bonus parts stored as floats and cast back to int in the sum. Changing those to ints would be tidier, but it is a separate decision. The point here is readability with no change in behaviour. The addition order in the sum changes nothing because these are integer additions. The values in the bonus parts are whole numbers produced by `CeilToInt`, so the float-to-int casts stay exact at realistic reward sizes.

The `(int)` casts on `Core.Player.Balance.Level` go away, both in the two analytics calls and in the dead `levelIndex` line, which I remove entirely. The cast on `Core.Player.CurrentWeapon` passed to `GetWeapon` goes too. Since nothing else changes alongside this, these values must already convert implicitly to what the callee expects, probably because they are ints already. If either one were a wider or floating type, the code would stop compiling, which makes this easy to catch. I'll still check the declared types before dropping the casts. The `(int)stats.GameTime` cast stays because it is a genuine narrowing.

Nothing outside this method needs to change. The analytics calls keep the same argument order and the same -1 fallbacks when `MinePlayerStats` is null. The text fields for rank and kills are untouched, and so is the later ad-multiplier tier logic that uses `totalSoftReward`.

A test should check that `totalSoftReward` and `totalExpReward` are unchanged for known inputs. The worked example in the comment is a good anchor. Place 2 gives 550 and 3 kills at a `killsFactor` of 10 give 30, so the base is 580, and a 0.1 weapon bonus adds 58. It should also cover a nonzero skins bonus, and fractional products where the ceiling rounds up, so that the rounding of each bonus part stays put. For analytics, asserting that the level passed to `GameRewardBattleRoyale` equals the player's level confirms that removing the cast changed nothing.